The transverse section model still follows an older way of working. It reads and copies attribute data through BackingData. It skips validation by passing resource keys, one of which, the hull form header, is not a field of the model. It looks up error messages through a separate validation log manager.

The section's id, its name and its validation should instead work on the attributes' values and on the section's own field validator. Only the section name and the offset drop-down should be skipped.

The transverse assessment should also depend on the transverse modeling, not on whatever result the root holds.

Today the constructor of the section model calls IgnoreValidationKeyForTSection with three TxSecInfoResources keys: the section name, the offset drop-down and the hull form header. The header key does not name any field of this model, so skipping it means nothing here. The model already keeps its fields as attributes (m_txSectionName, m_offset), so I want the skip list built from those attributes' PropertyName values and added to NotValidatable. That ties what is skipped to the real fields rather than to resource strings that can drift. The header drops out, and I say in the comment why it is not listed.

The TxSectionName setter and UniqueID both go through BackingData. For the setter I keep the current behaviour: it copies into the existing attribute and does not replace it, so the registered attribute object stays the same and a null argument still throws. Only the copy itself changes, to Value. UniqueID becomes the text of TxSectionID.Nvalue, so it reflects the id number the section holds.

In ValidateObject the code lazily creates a ValidationErrorLogManager and asks it for the message. It compares against EnumErrorMessageKey.N0000 and builds the error through ValidationManager and ResourceManager. I would rather ask the section's own field validator through GetValidationErrorID(key, this). When no validator exists it gives back an empty string, and the existing IsNullOrEmpty check then means no error is built. I compare against the literal "N0000". I construct the CsrsValidationError directly and take the caption text from CsrsFrameworkHelper.GetResourceText, which is why the file needs the Csrs.Common namespace.

Other pieces need to follow. The assessment model's GetDependentModel returns root.Result0, which may be null. The assessed sections come from the transverse modeling, so it should return root.TxModelingModel. The attribute base probably also needs a way to set a starting value as loaded data, without notification or validation, for defaults like the assessment point's load condition; that still needs a look when I get there.

A test should pin down several things. With the id set to 12, UniqueID is "12". Assigning another section's name attribute keeps the original attribute instance but carries over its value. ValidateData returns true when no field validator exists. A fresh TxAssEppModel has the Homogeneous load condition, a failed-assessment flag of true, an empty compartment list and no design load set. And a new TxAssessmentModel's dependent model is the same object as the root's TxModelingModel.